When a user log entry is written through Execute, the "from" and "to" values are never saved; the record always gets null for them. Those values should be stored, limited to what the Value_From and Value_To columns can hold, so changes can be traced.

Right now Execute calls UserLogServiceBase.CreateUserLog and passes null for both the from and to arguments, even though the class holds _from and _to. Every log saved through DeepSave therefore loses the before and after values. The fix is to pass them through. The catch is that the Value_From and Value_To columns hold at most 255 characters. The IO_Insert_User_Log procedure cuts values to that length, and this path should probably behave the same way rather than fail on save. So I cut each value to its first 255 characters before building the entity.

I do the cut right here in Execute instead of changing CreateUserLog, since that is shared base code whose other callers still need a look. A null value must stay null, so the length check comes after the null check. Values of 255 characters or fewer go through unchanged. Tests should cover null, a value of exactly 255 characters, and a longer value, which must be stored as its first 255 characters.